The truck code is hard to read because several names do not match what they hold. The wheel radius carries a stray "1" suffix. The config setting called DriverViewUp does more than move the driver's view: it also lowers every seated body in the third-person pose, so it should be named for the seat height it sets. Local names like truckController, vcTune, item and the n-prefixed gun-echo variables are wordy or unclear. I want consistent, plain names across all the truck files, with no change in how the truck behaves.

The behaviour is fine. The problem is the vocabulary. PoseRemoteWheels divides ground speed by Mathf.Max(WheelRadius1 * S, 0.1f) to spin the remote wheels. The "1" suffix suggests there is a second radius somewhere, and its comment repeats the odd name. When I rename it to WheelRadius I have to update the declaration, this file and the other file with the same spin formula together. Before that I need to confirm that no WheelRadius member already exists that the new name would collide with or silently bind to. Everything else in those expressions stays the same: the 0.1 floor, the degree conversion and the Repeat into 0–360.

Plugin.DriverViewUp has the same kind of problem. The seated-body pose computes the body position as the root, or 1.2 units below the eye, plus the tuning offset and Vector3.up * (0.22 − value). The camera code builds its view offset from the same value and SeatForward. So the setting is really the seat's height, shared by the view and the body, and SeatHeight says that. Every reader has to move at once: the body pose here, the matching pose in the other file, and both view-offset builders. The comment that names the setting changes too. One thing still needs a look in the Plugin file. If the config key string changes along with the property, existing user config files keyed on the old name would probably fall back to the default. I want to decide deliberately whether the key text stays or moves.

The local renames are cosmetic, but they carry some risk. In SendWholeStateTo, truckController becomes truck and vcTune becomes vc, which matches the shorter style the twin serializer in the other file already uses (t). The door bits, the radio clip code (100 plus own-song index, otherwise the radioClips index, otherwise −1), the pending-song time advance, the seat pairs and the cargo list all stay as they are. In the seat-assignment loop, item becomes s. Here I need to check that no other local called s is declared elsewhere in that method, because C# rejects a name that clashes with an enclosing or sibling scope. The scale property S differs only in case, so it does not conflict, though it reads close.

In the gun's network echo, the n-prefixed locals (nfrom, ndir, nto, nmask, ntr) become from, dir, to, mask and tr. These are inside a nested block. The firing path further down in the same file also declares from, dir and to, so I have to make sure the two sets sit in separate, non-enclosing scopes, or the compiler will complain. While I am there I want the comment about picking the nearest hit to talk about the current shot length instead of naming nto. The map-screen reflection pattern variables n0 and f0 become nearPlane and farPlane, which does not change the missing-field fallback of 0.

I could stop at the obvious offenders, but leaving half the names in the old style would defeat the point. Keeping the body pose, camera and serializer in matching terms is what makes the duplicated logic easy to compare. I am also not merging the duplicated spin and serializer code now. That would be a behaviour-adjacent refactor, and this change should stay a pure rename.

Testing is mostly compilation plus a regression check. The project should build with no leftover references to WheelRadius1 or DriverViewUp. A quick check should show that seated bodies and the driver camera sit where they did for the same config value. Remote wheel spin should match for a given speed, for example about 573°/s at 5 units/s with an effective radius of 0.5. A late joiner should still receive doors, radio, seats and cargo identically.